The page for editing a KPI during a modification checks the user's role and the KPI's state only when it is first opened. Form submissions back to the page skip that check entirely. Every request, including postbacks, should redirect to the KPI list unless a unit administrator is working on a KPI in one of the allowed modification states. Access rules should not depend on how the request arrives.

Right now Page_Init wraps the whole access test in `if (!IsPostBack)`. On the first GET it computes canEdit: the user must be logged in with RoleName "unitadministrators", TheKPI must exist, and CurrentState must be one of the three progress_of_modification states. On a postback none of this runs. So a request posted straight to the page, or one sent after the KPI has moved to another state, reaches the page's handlers without being checked. Adding more conditions inside the IsPostBack branch would not help. The fix is to drop that wrapper so the same test runs on every request. The null handling stays as it is: if TheKPI is null, canEdit stays false and the redirect goes to plain KPIList.aspx without a groupid.

Several other pages share this pattern. They check only on first load, or they build the redirect URL from TheKPI.GroupID without a null check. I'll make those pages consistent too, checking on every request and falling back to the bare list URL when the KPI is missing. Tests should cover three cases. A postback from a non-unitadministrators user must redirect. A postback on a KPI outside the three allowed states must redirect. A postback in an allowed state must still reach the page's handlers.